The data-access helper has several small reliability problems. When ExecuteReader or ExecuteReaderAsync opens the shared connection and then fails, the connection is left open. ExecuteScalar and its async form never copy output parameter values back to the caller's command, so callers lose those values. The lazy connection-string setup has two faults: concurrent first callers can see the master string before the slave string is loaded, and the lock it uses is unreliable. I want failed reads to leave the connection as they found it. Scalar calls should return output parameters. Connection-string setup should be correct under concurrency.

Right now both reader methods check whether `_connectionPublic` is closed and open it if so. The reader needs the connection to stay open after a successful call, so nothing closes it there, and that part is correct. The catch block, though, only records `_fException`, logs the error and returns null. If the method opened the connection itself, it stays open after the failure. That connection is shared across later calls, so a leaked open state is a real problem.

For the readers, I'll read the connection state once before the try into a local `bNeedClose`. I'll use that flag both to open and, in the catch, to close. This closes only a connection the method opened itself. A connection the caller already had open, for example inside a transaction, is left alone. I don't want a `finally` here, because on success the reader still needs the connection. The comment should say that plainly so nobody "fixes" it into a finally later.

Both ExecuteScalar paths return the result without copying output parameters back to the caller's `sqlCommand`. `SetOutputParameterValue` is presumably what the other execute methods use for this. I still need to check that they do, and that it expects (caller command, db command) in that order. I'll call it right after the scalar executes, in both the sync and async versions.

The connection-string getter does `lock (_connectString)`. That locks whatever string instance the field holds, often the interned empty string, and then reassigns the field inside the lock. Another thread can end up locking a different object. Interned strings can also be locked by unrelated code. A dedicated `private static readonly object` is the usual fix. There is a second bug in the same method. `_connectString` is assigned before `_slaveConnectString` is loaded. Because the fast path outside the lock returns as soon as `_connectString` is non-empty, a concurrent caller can get through before the slave string is set. That caller would fall back to the master string when it asked for the slave. The field is also assigned even when the value is empty, just before the method throws. So I'll build the value in a local, throw if it's empty, load the slave string, and only then publish `_connectString`. I'm not adding `volatile` for now; I'll note it as a possible follow-up.

For tests, I'd cover a reader call on a closed connection with invalid SQL and assert the connection ends up closed. The same failure on an already-open connection should leave it open. A scalar call to a procedure with an output parameter should find that value on the caller's command afterwards. For the config path, I'd run several threads requesting the slave string at the same time and check that none of them gets the master string when a slave config exists.